Auto-composing a post into the Naver editor has three faults. If the button is clicked before the form has finished loading, or after the preview failed to start, it throws instead of quietly doing nothing, which is what the clipboard export already does. A post with several quotes keeps only the first one as a quote, and the text around the quotes comes out of order. The editor steps that set values, click buttons and run searches always look as if they failed, because their results are read too early. All three should work reliably.

Today `AutoComposeIntoNaverAsync` calls `webViewPreview.CoreWebView2.ExecuteScriptAsync` with no check. Its own comment admits that this only works once Form_Load has finished. An early click, or a click after the preview core failed to come up, therefore dereferences null. `ExportHtmlToClipboardAsync` does the same theme lookup and, as I read its contract, does nothing while the core is missing. The simplest consistent fix is the same early return when `CoreWebView2` is null. I will also reword the comment so the two methods are described as behaving alike.

The plan builder has a deeper problem in how it treats quotes. It takes one `Regex.Match` for the first blockquote or div. It then builds the surrounding text by removing every block that matches from the whole segment, and puts that text before the one quote. Any later quote disappears into nothing, and body text that came after a quote moves in front of it. The `data-bq` part of that pattern is optional, so any plain div also counts as a quote and is removed. Finally, `hasQuoteMarker` suppresses the plain-text step, so anything outside the blocks is only kept through that mangled text.

I will walk `Regex.Matches` in order and keep a cursor. For each match I emit the slice from the cursor up to the match as a non-quote Html step, if it is not blank, then the inner HTML as a quote step, and then move the cursor past the match. Whatever follows the last match becomes `raw`, and the existing "plain text" branch emits it. That makes `hasQuoteMarker` unnecessary. I will narrow the pattern so that a div only qualifies when a lookahead finds `data-bq=1` in its tag, and unmarked divs stay part of the surrounding content. One limit remains: the lazy `.*?` up to the closing tag still mis-pairs nested blockquotes or divs. The markdown output probably does not nest them, but that still needs a look.

The three editor helpers (setting a value, clicking a button, running a search) run async IIFEs that `await sleep(...)`. `ExecuteScriptAsync` does not wait for the promise and answers "{}" at once, so `IsTrue` reads false, and the search status code is just "{}". I will add a helper on `webViewNaver`. It clears a page variable, runs the expression with `.then` storing the resolved value there, and then polls that variable every 100 ms until it stops reading "null", giving up after `timeoutMs` (10000 by default). It returns "null" when there is no answer. I prefer this to wiring a web message channel, because it needs no listener or handler setup. It has limits. A promise that resolves to null or undefined, or that rejects, looks the same as no answer and uses up the whole timeout. The current scripts catch their errors and return true, false or a code, so that should not arise. The single global also assumes calls do not overlap, which holds while they are awaited one after another. The helper trims a trailing semicolon, because the scripts end in `})();` and must sit inside parentheses.

Nothing else in the form has to change for these three fixes. The divider handling keeps `hasDividerMarker` as it is.

A test should call `AutoComposeIntoNaverAsync` on a new form that has not loaded and expect no exception. It should also build a plan through `BuildPlan` from markdown with two quotes separated by text and followed by a code block and more text. Comparing text with tags stripped, the steps should read "앞", quote "첫 인용", "중간", quote "둘째 인용", and then "code 뒤" as one final plain step.